On the Balance Sheet, the row for profit not yet closed off comes out wrong whenever income or expense accounts have sub-accounts, so it no longer matches the Profit and Loss statement. It should count each posting once, so both statements agree and the sheet balances.

Right now `profitAndLoss` sums `Natural(a, nets)` over every account in `_accounts` whose type passes `IsProfitAndLoss`. `Natural` probably returns an account's balance together with its descendants, so a child's postings are counted again at each parent level. The more levels the chart has, the more the figure is inflated. The fix is to sum only the top-level profit-and-loss accounts through `Roots(...)`. That is the same pattern equity already uses with `capitalRoots`, and the ratios code makes the same change for its `profit`. Summing only leaf accounts would also work, but it would break from how every other total here is built. One case still needs a look: what `Roots` does when a profit-and-loss account sits under a parent of another type.

The drill-through row's `ReportRow` parameters are renamed, so `Report` and `AsOn` become `OpensReport` and `OpensFrom`. The row still opens the Profit and Loss from the day after `_closedUntil`. A test should build a parent income account with a posted child and check three things: the Balance Sheet profit row equals the Profit and Loss net, equity includes that profit once, and assets equal liabilities plus equity.